The test driver behind the command and host tests gives flaky or weak results. Outgoing calls placed from a command are read back too early, so a slow call can be missed. The DTMF test only counts rows in the call list, so it cannot show that no second call went out. The "find" check never tests what Ctrl+F actually does once text is in the search box. The "edited" and "rsc" checks can edit a contact within the same second the cache was built. The driver should wait long enough, report the actual outgoing numbers, and exercise Ctrl+F as a repeat search.

The driver runs each job inside a WhenReady callback that is polled until it returns True. In the command path it counts ticks in iTicks and stops waiting once it reaches 5. Then it notes the outgoing call numbers and the search cache size and closes the form. Five polls is a short window for a simulated line to produce a history item. If the call shows up late, "Calls" comes out empty and a test such as the tel: link or speed-dial one fails for timing reasons, not logic. I raise the threshold to 15 so the outgoing items have time to show up before I read them.

DialThenSendDigits has a similar gap. Once it sends the digits it notes SentDigits and, right away, the row count of lvCallHistory, then closes the form. A count says nothing about which numbers were dialled. It is also taken the instant the digits go out, so a wrongly placed second call might not exist yet. I give this callback its own iTicks counter and wait the same 15 ticks. Then I note "Calls" the same way the command path does: the numbers of the outgoing CallItems, joined by spaces. The DTMF test can then assert that the only outgoing number is the first one, meaning the digits went as DTMF and did not start a new call.

For "find", the driver used to send Ctrl+F through the protected OnKeyUp before typing anything, so the shortcut only opened an empty box. For keys with a modifier, the form's KeyUp handler now reads KeyCode, not KeyValue, because under Mono KeyValue carries the modifiers. Ctrl+F now clicks the search button, which opens the box and searches its text again. To test that, I type three characters and then the full name, note both results, clear lvCallSearch, and only then invoke Ctrl+F. Clearing first matters: without it the rows left by typing would hide whether Ctrl+F searched at all. The test compares RowsAfterCtrlF with the number of names in RowsAfter4, so the repeated search must give the same rows as typing.

For "edited" and "rsc", step 0 reads the cache size and edits a contact in the host. As the new comment puts it, the host keeps edit dates to the second. If the edit lands in the same second the cache was built, the change may not be picked up as newer. I hold step 0 back until iTicks reaches 10 for those two actions. "dfnocac" skips the wait, since that case is about having no cache, not about edit order.

The host now logs on to both copied sample databases, ActDemo at start-up and Sales in the "otherdb" path, as "Clara Hummel" instead of "Chris Huffman". Both calls must use the same name, or the "otherdb" switch would fail where start-up works. I should check that this user exists in both sample databases. The test expectations, such as "Maria Huber" for the find test, probably depend on that data too.

The tests should pin down several things. A cleaned tel: link and a speed-dial entry each produce exactly that outgoing number. DTMF sends "123" while the state is still NewOutgoing and leaves exactly one outgoing call. The text search returns nothing at three characters, finds Maria Huber at four, and Ctrl+F reproduces the same row count. The longer waits only make the driver slower, not different. Each job still ends by closing the form and returning True.